The test class for the engineering and science loggers carries its own private helpers for opening fresh log files and reading a log back while the logger still holds it open. The mission-core tests already have helpers that do the same job. The two copies differ slightly: one takes a full path and returns the file's base name, the other takes only an extension. They can drift apart in how they open or share files. The logger tests should use the one existing pair of helpers, with the same behaviour as before.

Right now this test class has its own openFreshLogs. If EngrLogger.engFileOpen is set, it calls openNewEngFile. Otherwise it calls init with a StringBuilder named "UtilsTests". It then returns EngrLogger.fileName as a string. The class also has readLog, which takes a full path and opens it with FileShare.ReadWrite so it can read while the logger writes. MissionCoreTests has freshLogs and readLog that do essentially the same thing. Its readLog builds the path itself from EngrLogger.fileName plus an extension. Besides readLog's argument and freshLogs returning nothing, the other visible difference is the init name, "MissionCoreTests" instead of "UtilsTests".

I'll delete the local pair and call the MissionCoreTests ones. To make that possible I'll widen freshLogs and readLog there from private to internal. That is enough for the tests in the same assembly, and it keeps them out of any public surface. I considered moving both helpers into a new shared helper class. That seems heavier than needed for two small functions, and I would rather not add a file when widening two modifiers works.

The call sites need a little care. The engr test used the returned base name. It will now call freshLogs and then read EngrLogger.fileName itself. The name variable is probably still used further down in that test, so I keep it. In the part that opens the next file on another thread, the old code read from EngrLogger.fileName + ".eng" after open.Join(). readLog(".eng") resolves fileName at call time, which is also after the join, so it still reads the new file. The sci test captured its path up front; readLog(".sci") resolves it at the end instead. Probably nothing in between opens a new file, but that is worth a glance. The init name changing from "UtilsTests" to "MissionCoreTests" only matters when the logger was not already open. It is probably harmless, since nothing asserts on the name.

The tests already pin down what matters, and they should keep passing unchanged. Non-ASCII text written by Comment has to come back intact with a CRLF. A line written while the next file is opening must appear after that file's column header. Sci data lines must carry no NUL byte.